The debtor maintenance window has to keep building and behaving the same once the new A/R and A/P analysis and report code joins the ARAP area. Short names there, such as Report and XtraUtils, may now resolve to the wrong namespace. Right-click row selection, "Design Debtor Listing" and the tax-ID lookup should all work as before. The creditor and AP debit note windows need the same treatment.

This form lives in CYDETOR.TelroNex.ARAP.Debtor and calls Report.ReportTool.DesignReport and XtraUtils.GridViewUtils.EnableRightMouseDownAsRowSelect by partial names. C# resolves those through the enclosing namespaces, nearest first. The new aging code uses CYDETOR.TelroNex.ARAP.Report, so "Report" from inside ARAP.Debtor now binds to that namespace instead of CYDETOR.TelroNex.Report, where ReportTool lives. The call then fails to compile. XtraUtils probably faces the same risk from a nearer namespace of that name. I'll qualify each call just enough to be unambiguous: TelroNex.Report.ReportTool and CYDETOR.XtraUtils.GridViewUtils. I prefer that to renaming the new ARAP.Report namespace, which other new files already depend on, and to adding using aliases, which hide the intent at the call site. The creditor and AP debit note windows have identical calls and need the same edit, and other ARAP forms probably do too.

The tax-ID lookup builds a ThreadForm from a type name, a Type[] that picks the constructor, and then myDBSetting passed bare. I'll wrap it explicitly as new object[] { myDBSetting } so the argument array matches the Type[] one-to-one and can't be read as a different overload. I still need to check ThreadForm's signature to confirm the array form is what it expects. Behavior should not change. The check is that the solution builds, Design Debtor Listing still opens the "Debtor Listing" designer, right-click still selects the row, and the tax-ID window opens with the setting.